Date values in query conditions that are neither a recognized macro nor parsable silently turn into the current time, so a typo produces a wrong filter instead of an error. Dates given with an offset are also emitted with a "Z" suffix but without conversion, so they land at the wrong instant. Invalid dates should fail like invalid numbers do, and offset-bearing dates should come out as correct UTC.

When the value type is DateTime, the code tries a macro first via Utils.MatchMacro and Utils.GetSpecialDateByName. Otherwise it calls DateTime.TryParse with no style and falls back to DateTime.Now on failure. The result is always formatted as "yyyy-MM-ddTHH:mm:ssZ". That causes two problems. First, an unparsable string quietly becomes "now". Second, plain TryParse turns an input like "2020-01-01T10:00:00+02:00" into local time, and the hardcoded Z then labels that local time as UTC. I make the parse failure throw a FormatException that names the bad value, matching how invalid numbers are treated, and I drop the DateTime.Now default so the compiler requires every path to assign dtRes. I parse with CultureInfo.CurrentCulture and DateTimeStyles.AdjustToUniversal so offset inputs are converted to UTC.

I keep the current culture rather than switching to invariant, so existing locale-formatted inputs still parse. Inputs without an offset are probably left as-is, which keeps today's behaviour for them. Callers that relied on the silent fallback need a look, since they will now get an exception. Tests should cover: a garbage date throws FormatException; an offset input yields the correct UTC instant with the Z suffix; a macro still resolves.